When saving something into a freezer slot fails, for example because the folder cannot be created, the old slot file cannot be deleted, or the snapshot or save throws, the slot stays locked for good. Every later action on that slot is then silently ignored until the program restarts. The user also gets no message that anything went wrong, because the failure is lost. Wanted: a failed freezer save tells the user with an error dialog, and the slot becomes usable again afterwards whether the save succeeded or not.

Right now the freezer save path checks `frz[frzIndex].IsLocked`. If the slot is free, it sets the flag and then does the work. It ensures `Einstellungen.FreezerPath` exists and deletes the old slot file. It then awaits either `mvSnapshot` for a `Movie` or `elem.SaveAsFreezer(frzIndex)` for anything else. It stores the resulting path, or "NoValue", in `Einstellungen.FreezerPaths`, calls `Einstellungen.Save()` and renders the preview. Only at the very end does it reset `IsLocked` to false. The existing comment already admits the flaw: if anything throws, the slot stays locked and later actions on it are ignored.

There are two causes. The first is that the unlock sits on the happy path only. The second follows from the comment I'll put in: the task running this code is not awaited. An exception escaping it therefore goes nowhere visible, so the user sees neither an error nor a working slot. Any of the steps can throw: directory creation, file deletion, the snapshot or save, writing the settings, or rendering.

I'll wrap the whole body after setting the lock in try/catch/finally. The finally resets `IsLocked`, so the slot is released on every path. The catch shows a `MessageBox` with the exception message, in German to match the rest of the UI, since nothing upstream will observe the fault. I considered awaiting the task at the call sites instead. That would mean changing every caller, and it would still need a lock release here. Another option is a guard that unlocks in each failure branch, but that is easy to get wrong as steps are added. A single finally is the simplest reliable fix. The lock is set before the try, so a throw during setup cannot leave it half-set.

One edge case remains. The old slot file is deleted before the new content exists, so a failure after the delete still leaves the slot empty on disk. In that case `FreezerPaths` may still point at the deleted file or may not have been saved. I'm not changing that ordering here; the existing comment documents it. The catch only reports the error. It doesn't try to restore the old file or rewrite settings. The null-content branch that stores "NoValue" stays as it is.

A test should pin down the following. Force `SaveAsFreezer` (or the file delete) to throw, then confirm that `IsLocked` is false afterwards, that a second save on the same slot actually runs, and that the error dialog is raised once. A successful save should still set `FreezerPaths[frzIndex]` to the content's `Pfad`, call `Einstellungen.Save()` and leave the slot unlocked.